The XML loading and reset code uses local names that no longer fit what they hold. ReadXdoc is a general loader for any named data file, but its variables are still called settingsScreen_xdoc and setitngXml, and the latter is misspelled. The sticker and toy reset reuses the same misspelled name with a numeric suffix. The doc comment on DisableAnimator only guesses at how the method is invoked. Readers are misled about what each value is. I want names that describe their contents and a comment that says plainly how the method is reached, with behaviour left unchanged.

ReadXdoc takes an XmlName and returns an XDocument. If fileExists reports a saved copy, it reads the bytes from persistentDataPath, decodes them as UTF-8 and parses them. Otherwise it loads the bundled resource under DataFiles, parses it, and writes it back to persistent storage as UTF-8. The logic is fine. The trouble is naming: the document is called settingsScreen_xdoc and the raw text setitngXml. Both suggest the settings screen, yet the method serves every data file. ClearStickerAndToys repeats the misspelling as setitngXml and setitngXml1, even though one holds the sticker collection and the other the gift collection.

The fix is purely local renaming. In ReadXdoc I use xdoc for the document and xmlText for the string. Each branch of the if/else declares its own string, so both can carry the same name without clashing. In ClearStickerAndToys I name the two strings stickerXml and giftXml after the resources they load, DataFiles/StickerCollection and DataFiles/GiftCollection. The bytes and bytes1 pair stays untouched to keep the scope small. I could pull the repeated load-parse-write sequence into a shared helper, since ReadXdoc's else branch does much the same thing. That would be a behaviour-adjacent refactor, though, and would reach beyond local renaming, so I leave the structure alone.

The DisableAnimator summary currently hedges that it is probably called by an animation event because nothing visible calls it. I am rewriting it to say it is called by the intro animation's event at its end. Before committing to that wording I still need to confirm in the animation clip that such an event exists. If it does, the name must stay exactly as it is, because Unity animation events bind by method name, and renaming the method would silently break the binding. Other files in the same pass get the same treatment, for example lambda parameters named weapon becoming character, but those do not affect this file.

Since only locals and a comment change, behaviour should be identical. There is no new edge case: a missing resource still makes Resources.Load return null, and the ToString call still throws as before. A useful check is that ReadXdoc produces the same document in both branches, first run without a saved file and a later run with one, and that ClearStickerAndToys still writes both collection files to persistentDataPath.